Haptic feedback ignores the configured light, medium and heavy vibration durations on one playback path, because that path hardcodes its own timings. The default feedback level is also a bare number. Both should follow the named settings, so that tuning stays consistent.

Today the `HapticLevel` getter falls back to the literal 7 when no "hapticLevel" preference is stored. The switch on `HapticFeedbackType` calls `CreateOneShot` with fixed durations of 40, 60 and 80. The file already has `TimeLight`, `TimeMedium` and `TimeHeavy`, and probably uses them elsewhere. Changing those values therefore would not affect this branch, and the two paths could quietly drift apart. I am reusing those existing values rather than adding new constants, because a second set of names would bring back the same duplication. The second arguments, 25 and 50, stay as they are. The light case still passes only a duration.

For the default, I am using `(int)HapticFeedbackLevel.All` in place of the 7. I still need to check that `All` really equals 7 (probably the combined flags). If it does not, new users would get a different default than before. Values that are already stored are unaffected either way.

A test should check two things. With no stored key, `HapticLevel` should return `All`. Each feedback type should request the duration of its matching time setting, and its amplitude should be unchanged.